Alarm export for devices older than iOS 12 never knows which alarms are enabled. It reads pending notifications from the clock app's application-state database through a view, kvs_debug, that real backups may lack. It should read real applicationState.db files so the enabled flag is correct.

Right now the code opens applicationStatePath with SqliteHelper and queries kvs_debug, filtering on application_identifier = 'com.apple.mobiletimer' and key = 'PendingNotificationRecords'. That view joins names to values in readable text. If a backup's database has no such view, the statement cannot run, and there is no value for the enabled check to use. The data lives in kvs, whose application_identifier and key columns hold integer ids. The names themselves are stored in application_identifier_tab and key_tab.

So I'll query kvs directly and resolve each id with a subselect on those two tables. Reading the real tables avoids depending on a convenience view that may be absent. If the app or the key is missing, the subselect yields NULL, no row matches, and binaryData stays null. The existing null check already handles that. The test should build those three tables with only the real schema. It should also add a second key for the same app with a NULL value, so that a match on the app alone is caught. Then it should check that only the alarm ids listed in the archive come out as enabled.